The startup-mode checks compare `StartupMode` against `YCE12Utility.StartupMode.YCE12` by casting both sides to int, even though they are the same enum type. Calls to `SetData` also cast a plain 255 to int. This noise hides intent and would hide type mismatches. The checks and calls should read directly, with behaviour unchanged.

Three places compare startup mode by casting both operands to int: the region-code check that reads from the radio, and the CHSETUP and FACTORY branches that pick `listResetFile` from `YCE12Resources`. The comparison is `(int)dataManager.StartupMode == (int)YCE12Utility.StartupMode.YCE12` (or the same on `tempDataManager`). `StartupMode` is probably typed as that enum. If so, comparing the enum values directly gives exactly the same result as comparing their ints. It also lets the compiler catch it if the property ever changes to an unrelated type, which the int casts would silently accept. I need to confirm the property's declared type before dropping the casts, because an int-typed property would no longer compile against an enum. For any startup mode other than YCE12, the same branches run as before.

The same cleanup covers the `SetData(..., (int)255)` calls elsewhere. The literal 255 is already an int, so the cast does nothing and the same overload is still chosen. Nothing about behaviour should change. Tests should confirm that CHSETUP and FACTORY resets still pick the YCE12 lists under that mode, and that deleting a channel or route still writes 255.